In the before-event handler that drops a coordinate system's TN from the network configuration, the local holding the value read from parameter 91 is called `FirstTN`. That name suggests an ordering that does not exist and breaks local naming style. It should get a plain lowercase name, with behaviour unchanged.

Inside `OnBeforeEvent`, the code reads parameter 91 through `NC_GetLongParam` before the coordinate system changes, so the value still refers to the system being replaced. It then passes that value to `NetworkRibMenu.RemoveTN`. The result is stored in a local called `FirstTN`. The "First" prefix is misleading, since the code reads only one TN, and the PascalCase form clashes with the camelCase style of the other local here, `id`. Calling it `tn` says exactly what it holds.

This is a rename of a local variable inside one block. The call, its arguments, the `ref id` out-argument and the final `base.OnBeforeEvent(e)` return all stay the same, so nothing outside the method is affected and no other file needs to change. Because behaviour does not change, no new test is needed. Any existing check that the TN read from parameter 91 is the one passed to `RemoveTN` should still pass.